The test suite has grown several separate ways of waiting for an asynchronous condition. The container download and registration tests borrow a polling helper that lives on CoZoneTransportTests. Elsewhere tests use hand-rolled Stopwatch loops, SpinWait.SpinUntil, or fixed counts of Thread.Sleep. Each one has its own timeout and its own interval, and these tests end up depending on another test class just for a utility.

Wanted: one shared polling wait that any test can call, with a default timeout that callers can override. The container tests in this file should use it instead of reaching into CoZoneTransportTests.

Today this file waits for container tickets by calling CoZoneTransportTests.Wait. That helper polls the condition every 20 ms until it holds or 10000 ms have passed, then returns the condition's final value. It is used when both tickets in the download test settle, when the server's status-update count reaches 4, when tickets move to Downloaded, Imported/Failed and Installing, and in the helper that starts a containers download and waits for the ticket count. All of these depend on an internal static method that belongs to an unrelated test class.

The underlying problem is that a generic utility lives in the wrong place. Other test files have grown their own variants. One uses a Stopwatch loop with 50 ms sleeps and a 20-second bound. One uses SpinWait.SpinUntil with 5000 ms. One loops 100 times with 50 ms sleeps. These differ in both interval and semantics, and none of them can be shared. Every test already builds a TestSystem, so that class is the natural home for the helper. It can be a public static Wait(Func<bool>, int milliseconds = 10000), keeping the existing 20 ms polling and returning the last evaluation of the condition. With that default, every call in this file keeps the same 10-second bound it has now.

I considered leaving Wait on CoZoneTransportTests and making it public. That keeps the odd cross-class dependency, and it does not give the other files an optional timeout. Putting the timeout parameter on TestSystem lets the paper-assignment test keep its 20 seconds and the row and WaitFor helpers keep 5 seconds. Those callers stay close to their current budgets while sharing one polling loop.

In this file the change is purely mechanical. I replace CoZoneTransportTests.Wait with TestSystem.Wait at every call site, including the predicate that uses an out variable for tickets. That predicate is re-evaluated on every poll, so tickets ends up holding the list from the last call, just as before. No timeouts change here, and I need no new usings. Once the helper moves, CoZoneTransportTests drops its Wait and the System.Diagnostics using it needed. Its own call in the dispatcher test switches to TestSystem.Wait too. The other files also drop their now-unused Diagnostics and Threading imports.

There is one edge case. Returning the condition's final value means a condition that becomes true exactly at the deadline still counts as success, which matches the current helper. Some callers, such as the paper-assignment test, ignore the return value and rely on the assertions that follow. That is fine, because they previously ignored their loop's outcome as well. The WaitFor helper's old bound was iteration-based rather than time-based, so moving it to a 5000 ms deadline only slightly changes its behaviour.

No new test is strictly needed, because the existing container tests exercise the helper heavily. The things worth pinning down are the contract itself: it returns true as soon as the condition holds, returns false after the timeout when it never holds, and defaults to 10000 ms when no timeout is given. The container tests passing unchanged against TestSystem.Wait would confirm the move is behaviour-neutral for this file.